Under Mono, the item grid in this tools form goes wrong as soon as a row's unit_no cell is swapped for a combo box or a text box. Afterwards the cells in that row no longer match the columns, so later values land in the wrong place. Label printing also fails to find its templates under Print/PrintLabModel, because the program looks for them relative to the wrong directory. Both should behave as they already do on .NET, without changing anything there, so the tool can run on Mono.

When the grid loads items, each new row gets its unit_no cell replaced by assigning a fresh cell through DGItem["unit_no", row]. There are four cases. An item with a big unit gets a DataGridViewComboBoxCell holding unit_no and maxunit_no. Two other branches get a DataGridViewTextBoxCell showing either unit_no or maxunit_no. The last case gets a read-only text box. On .NET that assignment replaces the cell in place. Under Mono the new cell is inserted beside the old one, and the old one sits just after it. The row then holds one more cell than the grid has columns, and every column to the right of unit_no reads a cell shifted by one. The writes to orgUnit, bigUnit, cls_no and the rest hit the wrong cells.

My fix is to drop the leftover cell right after each of the four assignments, before any value is written. The leftover is at DGItem.Columns["unit_no"].Index + 1. I only remove it when the row's Cells.Count exceeds DGItem.Columns.Count. That guard tests the symptom itself, so on .NET, where the counts already match, nothing is removed. I prefer this to detecting the Mono runtime by type name. It keys on the actual state of the row, and it keeps working if some Mono version starts replacing cells properly.

The position of the leftover matters. The comment I'm adding says the old cell is the one dropped, and removing at Index + 1 depends on Mono putting the new cell at the unit_no index and pushing the old one right. I should confirm that ordering on Mono rather than assume it. If it were the other way round I would delete the new combo box and keep the stale cell. A quick check is that after the removal, the cell at unit_no is a DataGridViewComboBoxCell with both units in its Items.

The second problem is the application path. Three places build PreModelPath from Path.GetDirectoryName of Process.GetCurrentProcess().MainModule.FileName. That path feeds either a specific template file under Print/PrintLabModel/modelname or the PrintLabModel directory itself. Under Mono the main module is probably the mono runtime executable rather than our assembly, so the path points at the runtime's folder and the File.Exists and Directory.Exists checks fail. AppDomain.CurrentDomain.BaseDirectory gives the application's own directory on both runtimes. It carries a trailing separator, but Path.Combine copes with that, so the combined paths come out the same on .NET.

Related work elsewhere follows the same theme. A Leave handler in the RowNumber form also has to account for ActiveControl, because Mono raises Leave earlier. The handheld bridge form skips PostMessage when there is no terminal handle, since user32 is not there. I'll leave those to their own places. Other spots in this project that read MainModule.FileName for a base directory probably need the same treatment and are worth a search.

A test should load items covering all four unit_no branches and assert several things for each row. Cells.Count should equal Columns.Count. The unit_no cell should have the expected type and value. orgUnit, bigUnit and cls_no should hold their own values instead of a neighbour's, and the read-only flag should stay on the right cell. The same test should pass unchanged on .NET. For printing, a test should check that the template lookup resolves under the application directory on both runtimes, both for a single named template and for the directory listing.